The extenders tab loads its field controls on a background worker and then builds them directly on that worker thread. This breaks the UI threading rules. A failure in that load goes unnoticed, and the tab can never try loading again. Control creation should happen on the UI thread, and a failed load should be logged and retried later.

Right now init_worker_DoWork sets the thread cultures and then calls InitFDControls on the background thread that RunWorkerAsync starts. That is why control creation ends up off the UI thread. The fix is to check InvokeRequired and, when it is true, marshal InitFDControls through Invoke with an OnEndHandler delegate. Otherwise it is called directly. I keep the culture setup on the worker so any loading done there still uses the interface culture. I could move the whole body into RunWorkerCompleted, since that event already runs on the UI thread. Invoking from DoWork keeps the existing flow, though, and lets any exception reach the worker's completion event.

For failures, I attach a RunWorkerCompleted handler. When e.Error is set, it writes the error to Debug and sets init_worker back to null. The surrounding code probably only starts a worker when init_worker is null, so a later visit can try again. That guard still needs a check. OnEndHandler must match InitFDControls' signature. A test should confirm that controls are created on the UI thread, and that a thrown error leaves init_worker null so a retry can happen.